In the donation window, clicking a donate button a second time before the server replies swaps out the pending item, so the reply charges the later item rather than the first one. Further clicks should be ignored until the reply arrives, and the buttons should work again after the window is hidden and reopened.

Today ClickDonateButton simply overwrites mDonationPending with the clicked DonationItemInfo and then sends the donate request. The comment there already admits it: only one pending donation is held, so a second click replaces it, and whichever reply comes back is booked against the later item. I want the first click to stay the pending one. The simplest guard is to return early when mDonationPending is non-null. That fits the single-slot design better than queuing several pending items, which the reply handling probably isn't built for.

The catch is that the guard would lock the buttons forever if no reply ever arrives. HideImp closes the window, and a hidden window gets no reply, so I clear mDonationPending there before Close(). I still need to check that the reply handler clears the field after it processes a reply. If it doesn't, the buttons stay blocked after the first donation. A test should cover three cases. A double click sends one request and books it against the first item. A reply frees the buttons again. Hiding and reshowing the window without a reply also frees them.